On some screen sizes the menu's share buttons, such as Facebook, never appear. Wide-but-short or tall-but-narrow screens fit neither the small nor the large layout. Every resolution should get exactly one layout, so the buttons are always reachable.

Right now the small layout, with 90-pixel buttons placed from the bottom-right corner, is drawn only when Screen.width is under 1900 and Screen.height is under 1000. Because both conditions must hold, a screen like 1920 by 900 or 1280 by 1080 fails this test. The large layout's test still needs a look, but it probably starts above 1910 by 1010. That leaves a band of sizes where neither branch runs and no buttons are drawn. Widths or heights between the two sets of thresholds fall into the gap too.

I'll make the small layout the exact complement of the large one: width at most 1910 or height at most 1010. I'm not adding a third branch or stretching the large layout, because the 90-pixel buttons fit any screen the bigger ones don't. The comment needs updating to match. Tests should cover 1920 by 900, 1280 by 1080, exactly 1910 by 1010, and 1911 by 1011, and check that each draws one layout only.